Some targeting code in EnemyA uses misleading local variable names. When a "Friend"-tagged unit reads the attack state of its target, the component is called `friend`, though it is the target's EnemyA. The loop over "Enemy"-tagged objects uses `player1` and `playerDistance1`. The loop over "Dummy"-tagged objects names each dummy `player`, which hides the class's own `player` field inside that loop. This makes the targeting logic hard to follow and easy to misread. The names should say what they hold, and behavior must not change.

Three spots in EnemyA use local names that do not match what they hold. In the Friend branch, `player.GetComponent<EnemyA>()` fetches the target's EnemyA and calls `FireOK()` on it to set `attackOK`, but the local is called `friend`. In the retargeting loop over `FindGameObjectsWithTag("Enemy")`, each element is `player1` and its distance is `playerDistance1`, sitting right next to the real `playerDistance` and the `player` field it assigns. In the dummy search, the loop variable is `player`. That hides the field of the same name inside the loop, so `player.transform` there means the current dummy and not the field. It is legal C#, but a reader can easily mistake it for the field.

I am renaming only: `friend` to `enemy`, `player1` to `enemy`, `playerDistance1` to `enemyDistance`, and the dummy loop variable to `dummy`. Every use inside each scope gets the new name, including the assignments to `player` and `aimTarget2`. I am leaving the logic as it is on purpose, so the change stays a pure readability pass that is easy to review. The comments in these blocks point out questionable behavior: the 0.5–80 distance condition that replaces the target, and a null first dummy leaving `tmpDis` stale. Those need their own change with their own reasoning, not something mixed into a rename.

Before renaming, I need to check that EnemyA has no field or outer local called `enemy`, `enemyDistance` or `dummy` that the new names would hide or clash with. The compiler catches clashes with outer locals, but hiding a field compiles silently. Since nothing should behave differently, the check is that the project compiles and that a quick play test gives the same results as before. A Friend should still copy its target's `FireOK()` result, the Enemy-tag retargeting should pick the same target, and dummy targeting should still set `aimTarget2` and `enemyTarget2` as before.